Saving receipt detail lines fails or misbehaves: inserting a detail row runs the master receipt's validation and then overwrites the row's key with an auto-generated insert ID. Detail rows should be validated generically and keep their own nidx and seq so they stay linked to their master.

Right now InsertRow_Det calls IsValidInput, which in this class is probably the override written for the master row. Master-specific checks, such as nidx uniqueness in receipt_m or name length, run against a detail row. A detail row carries the master's nidx, which already exists in receipt_m once the master is saved first, so the uniqueness check would likely reject it. Calling base.IsValidInput keeps the generic validation and skips the master-only rules. A separate detail validator would also work, but the base check is enough here. I'll leave a comment saying why the master checks don't apply.

After the insert, the method reads GetLastInsertID and writes it into _dtRow[KeyField]. For a detail row, KeyField is probably nidx, so this overwrites the master link with an unrelated value. The detail key is nidx plus seq, both taken from the row, so I drop that assignment. A test should insert a master and then two details, and check that both detail rows succeed and still carry the master's nidx and their own seq.